Index values that come in from RTS_INDEX_REPL never reach a Deals subscriber as deals. An index tick has no volume, and the current deal validation should not drop it. Subscribers to an index such as RTSI need to see its value stream like any other deal feed.

Today `CheckAndPut` rejects a deal only when the price is `Int32.MinValue` and the volume is zero or below. The conditions are read the wrong way round: a deal with a valid price and a negative volume passes, and a deal with a missing price and a positive volume passes too. That is not the rule anyone wants. I am making the check strict in both directions: reject when the price is `Int32.MinValue` or the volume is negative. Zero volume has to pass, because index ticks carry none. Making it strict means the boundary moves from `<= 0` to `< 0` as the condition becomes an OR. Otherwise zero-volume index deals would start failing with the "Получена некорректная сделка" error. I still need to look at other deal producers that might emit a volume of zero or below.

The test subscribes `IdxProvider` to RTSI for Deals and waits for the connected status. It then inserts an `rts_index` row with value 1101.25 and asserts that a `Deal` priced 110125 arrives with volume 0. The row has to be deleted in a finally block, because `ListsFuturesIndicesAndAccounts` expects exactly one RTSI in the index list.